The drag and drop routing between windows and the host application's drag and drop tool has no test coverage. A window can register itself as a drop target either before or after the host sets its tool on the shared `HrsDragDropHandler`, and in both cases the tool should end up knowing about that window. A window that registers and then unregisters before the tool arrives should never reach it. We want this ordering behaviour pinned down by a unit test, so a later change to the handler cannot silently drop early registrations and break drag and drop into windows.

`HrsDragDropHandler.Get()` returns a shared instance. Windows call `RegisterHrsDropTarget(handle, target, bRegister)` on it, and the host calls `SetHrsDragDropHandler` to hand over its own `IHrsDragDropHandler`. Window creation and host tool setup are not ordered, so the handler probably has to remember registrations made before a tool exists, replay them when the tool is set, and forward later ones directly. The comment refers to these two sides as 028 and 034; what those numbers stand for is unclear to me. Because only this test file changes, I am relying on the handler already behaving this way. The test states the expected behaviour. If it fails, that is a handler bug to look at, and the test should not be bent to fit it.

I will use two small fakes. One is a drop target that accepts everything. The other is a host tool that keeps a dictionary of handle to target, adding on register and removing on unregister. The dictionary shows the tool's net view, not the raw sequence of calls, and that net view is what matters. The sequence is: register handle 1, register handle 3, unregister handle 3, set the tool, then register handle 2. The tool should then hold the same instance for handles 1 and 2, checked with `Assert.Same`, and should not contain handle 3. The test does not care whether the handler replays the removal of handle 3 or simply never forwards it.

The handler is shared across tests, so leftover state could leak into other tests. In a finally block I unregister handles 1 and 2 and reset the tool to null, which means null has to be an accepted value. Handle 3 is already gone. I use small fake `IntPtr` values, which is fine because nothing dereferences them. It still needs a look whether other tests touch the same shared handler in parallel.